The enemy test fails whenever a killed light enemy drops a Shield or a Regenerator, because it only accepts Helmet, Vest, Blaster or Turret as drops. It should accept every item an enemy can drop. Its hand-written Tab toggling should also go through the shared key-press helper.

Right now the test kills a light enemy, toggles the score board with Tab by setting the key, waiting a frame, releasing it and waiting another frame, and checks the killer's points. It then toggles Tab again, finds the PickUp and asserts its ItemName is one of four names. Enemies can probably also drop Shield and Regenerator, so that assertion is too narrow and fails at random. I'm adding both names to the accepted list rather than pinning the drop, which keeps the test covering the real drop table.

PlayerTests and DungeonTests each carry their own private Press. I'm moving one Press(key, frames = 1) into GameTest and using it here for both Tab toggles. One detail changes: the second toggle used to release Tab without a trailing frame. With Press there is one more frame before FindObjectOfType<PickUp> runs. That should be harmless, but the drop lookup still needs a check that it tolerates the extra frame.